The Dublin Core schema class no longer lines up with the shared XMP base class. Its sequence read/write helpers call members by names the base class probably no longer offers. The Creator property passes a text sequence into a setter typed for dates. The class should build again, and Creator should read either an ordered or unordered list of names and always write an ordered sequence of text.

Today ResolveNamespace reads values through GetArrayValuesByPrefix with NamespacePrefix. SetIntegerSeq flattens its argument with ToArray and writes through SetArrayValuesByPrefix. I am moving these to ReadPrefixedSequence, WritePrefixedSequence, Prefix and ToStringArray, which I expect the base class and ImGearXMPSeq to provide; that still needs a check. The bigger fault is in Creator. Its getter returns the result of GetStringSeqOrBag, which yields ImGearXMPSeq<ImGearXMPString>. Its setter hands the value to SetIntegerSeq, which accepts ImGearXMPSeq<ImGearXMPDate>, so the two types cannot match. The base class also has to expose GetStringSeqOrBag next to the other string accessors so the getter resolves.

I could loosen SetIntegerSeq so it takes any sequence, but its name is already unclear and it is typed for dates. Widening it would blur what it writes. It is cleaner to send Creator through WriteTextSeq, which writes text as an ordered sequence. I will fix the comment so it names the right writer. Tests should check several things. Creator values set on the property should read back in order. Metadata holding Creator as a Bag should still read. After a write, the stored form should be a Seq. Setting null should be checked as well.